Once a train hits its passenger limit while boarding from the rings around a station, boarding should stop for every ring. Today later rings can still be processed, which probably drains homes further out that should be left alone. Boarding must stop as soon as the limit is hit.

In takeTrain, the outer loop walks rings j from 1 to 15. The inner loop over num11 calls takeTrain_main for each cell of the ring and breaks when the limit is reached. That break only leaves the inner loop. The outer loop then moves on to ring j+1 and calls takeTrain_main on its cells, even though the train is already full. I would rather not add a flag. I plan to declare num11 outside the inner loop so it is still in scope afterwards. If num11 <= j after the loop, the ring was left early, so the outer loop breaks too. A ring that completes normally ends with num11 at j+1, so the check does not fire for it and boarding goes on as before.

A test should set level-6 homes in rings 1 and 2, where ring 1 alone supplies 250 passengers. It should record getMapPrm for the ring-2 home and run takeTrain. Then it should assert that the train holds at least 250 passengers and that the ring-2 home's parameter has not changed.